The server update messages window is supposed to appear for LSP and LSA devices. Today it appears for RP432 devices and never for LightSys Air (LSA) devices, so LSA users miss update information they could download. LSA devices should get these messages, controlled by their own LSA enable setting.

The outer condition decides whether the update messages window is considered. It admits RP432MP and RP432 signatures. The comment above it says the messages exist only for LSP and LSA devices. The inner branch then maps RP432 to Settings.Default.EnabledLsaCcsMessagesWindow. So the LSA setting is tied to the wrong device type, and a LightSysAir signature falls through both checks. I am fixing this by comparing against TagSignature.LightSysAir in both places. I keep the setting names as they are, since EnabledLsaCcsMessagesWindow already names the LSA device. RP432MP stays paired with the LSP setting.

Both comparisons have to change together. If I change only the outer one, LightSysAir gets in but isEnabled stays false. After the change, RP432 devices no longer see the window. That matches the comment, but I should check whether any RP432 caller expected it. A test should confirm three things: a LightSysAir signature reads the LSA setting and shows the window only when that setting is enabled, RP432MP still uses the LSP setting, and RP432 gets no window.